The equipment template verb still reads each equipment entry as type, number, name, folder and options. That is not how equipment should be described. Callers should describe each entry by its kind, tag, a description and an "io" object that maps signal names to addresses or tags. The bit map summary in the log must keep printing number, word, bit and name for each entry.

Today the handler turns each object in the required "equipment" array into a BlockTemplates.Instance. It fills Tag, Type, Number, Name, Options and Folder, and Folder falls back to "Equipment". The generator's instance and map shapes are changing alongside this, probably in BlockTemplates itself, which I still need to check. The instance now takes Kind, Tag, Description and an Io dictionary. Map entries expose Num, Word, Bit and Name instead of lowercase tuple fields. So this verb has to read "kind", "tag", "description" and "io" from the JSON, and its bit map log line has to use the new member names. The tag_table default "Equipment IO" and the "V21" argument stay as they are, and the log still lists only the first 64 map entries.

For "io" I build the dictionary from the object's properties with StringComparer.OrdinalIgnoreCase, so "DI_Run" and "di_run" resolve the same. A missing or non-object "io" becomes an empty case-insensitive dictionary rather than null, so the generator never has to null-check it. Each value is cast to string, so a null value gives a null entry. Tests should cover several things: an entry without "io" still generates; io keys are looked up case-insensitively; kind and description reach the generator; and each bit map line comes out as number, Words[word].%Xbit, then name.